When the ZBatchId, ZImportNumber and ZImportRow setters write back to the component collection, they use property-style casing instead of the key casing the collection was read with. So an update can land under a different key and never reach the original field. The setters should update the original entries.

Each of these setters assigns the value to _CompositeStruct, then writes it into _ComponentCollection if one exists, then calls synchronize. The write uses "ZBatchId", "ZImportNumber" and "ZImportRow". A comment in the ZBatchId setter already notes that the collection was read with "zBatchID", so the write may go under a different key from the one read. If the collection's key lookup is case-sensitive, the setter either adds a stray second entry or leaves the real field unchanged. The fix is to write with the exact keys used when reading: "zBatchID", "zImportNumber" and "zImportRow". I assume the read side uses the same lower-z names for the other two fields. I still need to check the getters or loader to confirm.

The other option, making the collection's lookup ignore case, is a wider change with unclear effects on other keys. I'd rather keep the fix inside these setters. With the key corrected, the ZBatchId comment no longer applies, so I'll drop it. Other properties in the class may have the same mismatch and are worth a scan. A test should fill a collection using the read-side keys, set each of the three properties, and assert two things: the original key now holds the new value, and no property-cased key was added.